Opening the style list in its long form with eight arguments, that is, ending at the token and with no user code, fails before any templates appear. Callers that have no user code to pass should still get the bill type's templates listed.

The StyleList constructor treats an argument array with more than seven entries as the long form. It reads bill type, bill id, print flag, parameter id, chain id and token from fixed positions. It then reads index 8 as the user code without checking. A caller that stops after the token passes exactly eight entries, so that read goes past the end and throws. Construction breaks, and the list never shows the bill type's templates.

I want to keep position 8 optional and read it only when the array is long enough. When it is missing, AppUtil.CurrentUserCode is simply not set and keeps whatever value it already had. I prefer this to padding the array or splitting the long form into two cases, because the short form and the other long-form reads stay exactly as they are. The doc comment needs to say that the user code is optional. A test should open the long form with eight entries and a valid token, then assert that the bill type's templates are listed in the expected order.